Adjusting the gain on the simple PLAY (USB playback) view also changes the gain of input channel 17, which is the telephone input. Moving the PLAY gain should affect only the USB playback input on channel 16, and leave the telephone's level where the user set it.

In the PlayViewData constructor, ChanGain is taken from the Inputter parameter on channel 16 and Chan2Gain from the Inputter on channel 17. The class comment describes the playback gain as living on inputs 16 and 17. So whatever the view binds Chan2Gain to writes straight into channel 17's gain. But 17 is the telephone, not a second USB playback leg, so every PLAY gain change silently alters the phone level.

The smallest fix is to point Chan2Gain at the same parameter as ChanGain rather than at channel 17. That way any binding the view or other code holds on Chan2Gain still has something to follow, and I don't need to work out every consumer. Those consumers probably still deserve a look. I'll also correct the comment so it says the gain is on channel 16 and that 17 is the telephone. The test should open PlayView and call UpdatePlayData. It then sets channel 16's gain through the view to a value different from its current one and asserts that channel 17's value is unchanged.